The ViewPlex start program creates the window, opens a project or a first viewport manager, and runs it, but it never brings up the ground control point panel. A user who starts ViewPlex this way cannot list, filter or see control, check and tie points in the viewports. That is one of the main reasons to run the viewer against a photogrammetry project. The panel should appear docked at the bottom when the program starts. It should begin by showing every point type, all display types, and both active and inactive points, with white symbols and label text, as its settings dialog does when it opens.

Today the program builds a ViewPlexInitializer, calls AppInitialize with the app name, installs the HostMessageFilter, and then either opens the project given as the first argument or calls CreateViewPortManager(1, 1). No extension panel takes part in any of this. The ground control point extension has its pieces: GcpPanel, GcpSettings, GcpRenderingSettings, and the two layer toggle commands. But nothing here creates or docks them. The start program is the one place that plays the host's role, so this is where the panel has to be wired in.

Order matters. The panel's renderer has to be attached before any viewport exists, so that viewports created later get its layers. The settings also have to be in place before a project loads. So I create the panel right after AppInitialize and before the message filter and the project or viewport creation. Adding the panel after the project opens would miss the first viewport. Wiring it from a message or event handler would spread host logic across the program, and this program is meant to do only the host's part. I put the setup in a small helper, AddGcpPanel, that builds the settings, the rendering settings, the panel, and both toggle commands. Each toggle command gets the same VPlex and the same rendering settings object as the panel, so that a toggle and the panel act on one shared state. The helper then docks the panel with AddDynamicPanel at DockingSide.DockBottom, index 0.

For the defaults, every display flag is set true, which matches how the settings dialog starts. The symbol colour and label text colour are made white with MakeColor(255, 255, 255). The black label background I expect to be the default already, but I still need to check that in GcpRenderingSettings. Other pieces need updating too. The extension's sources still refer to the old VIEWPLEXLib interop namespace, and that has to move to SelviZa.ViewPlexLib. The registry alias in GcpRenderer also needs correcting. The panel spells two enum values as AllPoints and AnyImage, so those need aliases for All and LeftOrRight.

A test should pin down three things. The panel is docked at the bottom after startup. A viewport created after startup, including the first one and the project's viewports, carries the GCP symbol and label layers. Toggling one layer command changes the rendering settings the panel sees, and the reverse holds as well.